The map form tests press the Save Map As toolbar button by copying the reflection call to ToolBar's non-public OnButtonClick, because the shared toolbar-click test helper only accepts the main form. The goal is one helper that clicks a toolbar button on any form, so this trick exists in a single place.

Right now SaveMapAs in MapFormTests looks up the non-public OnButtonClick method on ToolBar and invokes it on aMap.ToolBar1 with event args for aMap.ToolBarButton1. The test support module already does the same thing in ClickToolbarButton, but that helper takes a Form1 and reaches into f1.ToolBar1, so a MapForm can't use it. The duplication exists only because of that parameter type.

I'll change ClickToolbarButton so it takes the ToolBar itself and builds the args from aToolBar.Buttons(index). That is more general than adding a MapForm overload. Then SaveMapAs passes aMap.ToolBar1 and index 0. I'm assuming ToolBarButton1 is the first entry in the toolbar's Buttons collection, which still needs checking. The existing callers in NamesTests and FlowMapTests have to pass f1.ToolBar1 instead of f1. The tests that already exist should keep showing that the right dialogs are answered and their captions returned.